When several mods have the same player count, the team mod matrix lists them in reverse alphabetical order by name. They should be listed A to Z within each count, so that a list of differences or matches is easy to scan and stays predictable.

The Sort helper in Matrix orders rows by Players descending, which is what I want. For ties, though, it uses ThenByDescending on Name with OrdinalIgnoreCase, so equal-count rows come out Z to A. That looks like an accidental carry-over from the descending first key. The fix is to switch the name key to an ascending ThenBy and leave the case-insensitive comparer alone. The final ThenBy on Id with StringComparer.Ordinal stays, so the order is still total when two names differ only in case.

The MatrixTests case for Build(team, true, false) only checks counts now, which passes either way. It should check that Matches is empty and that Differences holds the Ids in the exact order same, text, part. That catches the tie-break direction and the players-first ordering together. Any other test that assumes the old order probably needs a look.